When the weapon model has a non-identity rest rotation, strafe sway pulls it away from that pose even with no input, so the gun visibly drifts or spins. The player test rig should catch this by giving the model a rest rotation and checking that it stays put while walking straight. The fall-damage comment in the test should also describe the capped damage accurately.

In WeaponMovement, the sway Lerp starts from weaponModel.localRotation, which already includes initialRotation, and the result is then multiplied by initialRotation again. With an identity rest rotation this goes unnoticed. With any other rest pose, initialRotation gets applied once more every frame, so the model keeps rotating even when the sway target is identity. The fix is to remove initialRotation from the current rotation before lerping, using Quaternion.Inverse(initialRotation) * localRotation. That way the sway is smoothed in its own frame and the rest pose is applied exactly once.

The existing player test never sets a rest rotation, so it cannot catch this. I give the Model a local rotation of Euler(0, 90, 0) when building the rig. After the walk steps with no sway input, I assert that Quaternion.Angle to that rest pose is under 0.1 degrees. A 90° yaw would drift clearly if the bug came back.

Fall damage is now capped with Mathf.Min at maxFallDamage, so the 100 m case deals the whole bar rather than more than it. The assertion that health reaches 0 still holds, so only the comment needs to change.